The example console program cannot look up ritual configs. A user has no way to find a ritual by name or text and see its element ID from the prompt. Add a "search" action that lists the matching ritual configs, and mention it in the help text.

Today the command switch in Program handles look, interact, wait, save, load and the others. The HELP string lists exactly those actions. Nothing exposes p_game.Assets.RitualsDatabase, so a user has no way to find which ritual config a name refers to, or what its ID is. I'll add a "search" case that uses the rest of the input as the query. It filters RitualsDatabase.Elements with each ritual's IsMatch(rest) and formats each hit as its name plus ElementID.ToHex() in parentheses. The results are joined with commas after "Ritual configs found: ". I'm relying on the existing IsMatch rather than writing my own name comparison, so the matching rules stay the same as elsewhere in the code. I should probably still check how IsMatch treats case and partial text.

If nothing matches, the action returns a clear "No ritual config matches" message that quotes the query, instead of an empty list. An empty query just goes through IsMatch like any other text. The HELP text needs the new action added. The example test should assert the exact output line, for example "Ritual configs found: Harvest_Rain_Ritual_SO (00000017)". That pins down both the name format and the hex ID format.